The date-range filter on the HR grid shows almost nothing. Rows created between the two chosen dates are left out, and only rows whose CREATEDTIME exactly matches one of the dates appear. Users need every row from the start date through the end date, in either order.

Right now the filter string is built from the arrfilter array, concatenated into filter. Its first clause bounds [CREATEDTIME] by _date1 on both sides, so it only matches _date1 itself. The second clause does the same with _date2. Only the third clause, CREATEDTIME at most _date1 and at least _date2, covers a real span, and only when the user picks the later date first. In the usual order (_date1 earlier than _date2) nothing between the two dates matches. That is the bug.

My fix is to change the bounds inside the existing array rather than rebuild the expression. The first and second clauses both become "at least _date1 and at most _date2". That makes them identical: redundant but harmless, and it keeps the same string shape feeding the custom filter. The third clause already handles the reversed order, so I leave it alone. I am not touching the summary refresh that follows. A test should check that a row dated strictly between the two dates appears with the dates in either order, that both boundary dates are included, and that rows outside the range are excluded.